Once daily missions pass the first week and run on the weekly cycle, claiming a finished mission from another day's tab pays the wrong reward. The tab shows that day's gold, but the claim pays and scores from the current cycle day's week content. A claim should pay exactly what the viewed day's tab shows, in both gold and reward points.

In the claim path of DailyBonusManager, the first seven days (curDay <= 7) already index by curMissionDay. Past that, the week branch chooses which DayNWeek array to read by switching on curDay % 7 plus a weekOffset of 7 when curDay is a multiple of 7. That is the real current cycle day, and it ignores curMissionDay, which is the tab being viewed. The comment on the switch admits this: a claim on another day's tab reads that day's slot from today's content. The fix is to switch on curMissionDay + 1, like the display side probably already does, and drop weekOffset because nothing else uses it. Using curMissionDay also matches the first-week branch. The seven-day case never needed the offset.

The test has to tell the two lookups apart. I advance DayMission past 7 so the week is drawn, then give Day1Week and Day2Week different content in the same slot: on day 1 that slot pays 100 gold and 40 points, on day 2 it pays 300 gold and 60 points. I mark that slot done in Day1 and move forward a day, which probably lands the cycle on day 2 so the old code would read Day2Week. Then on tab 0 I check the shown gold, the paid gold, the 40/1000 progress and the stored Gold.